When the server binaries archive on disk is stale and a new one is downloaded, the ledger and the file can stop matching. A partial download can leave the old archive on disk under the newly requested URL, so the next press may reuse the wrong release. A good download can also be deleted. The ledger should always describe the archive that is really on disk.

Today, when the archive is stale, SendDownloadAsync runs and afterwards the stale file is deleted if no .part file remains and CanReuseServerZip rejects it. Whatever zip is left is then hashed and written to the ledger under the URL just asked for. That has two problems. First, if the download failed and left a .part, the old archive stays, which is intended, but the ledger is rewritten to say it belongs to the new URL. The next press then probably treats a wrong release as current. Second, the check after the download reads the ledger, which still describes the old archive. So a freshly downloaded file can probably fail CanReuseServerZip and get deleted. Asking the ledger whether the file was replaced is circular.

Instead, I record the archive's last-write time before the download. If it differs afterwards, a new file was moved over it, and the archive is no longer stale. If it is unchanged and no .part remains, the stale file is deleted, and the existing else branch drops the ledger. If it is unchanged and a .part exists, the file stays and its old ledger is left alone. Only a non-stale archive gets hashed and ledgered under the current URL. Tests should cover three cases: a successful download over a stale archive keeps the new file and ledgers it; a failed download with a .part keeps both the old file and the old ledger; a failed download without a .part removes both.